The SPP tool no longer builds against the current VallaVio/Renbelia library. The library now gives its status and connection codes readable names: Successful, Disconnected, ConnectionFailure, LinkKey and LinkKeyFailure. It also returns results from Select and from the RSSI read through out parameters. Our event handlers still use the old code names, so the program does not compile. The old names also made the handlers misleading: a "terminated by user" check really guards a link-key failure. We want the program to build again and to react to each connection event exactly as before.

Right now the management connection-status handler branches on several things. It checks the event's Status against an error code named MNG_ERR_TERMINATED_BY_USER_REQ. It then checks Connection_Status.Status against STATUS_IDLE, STATUS_COMMAND_MODE and STATUS_DISCOVERY_REMOTE_MODE. The SPP connect handler and the service discovery step both compare against MSM_SUCCESS. The baudrate path calls RenbeliaHci.Select with ref V and ref B. The RSSI helper calls TCU_MNG_READ_RSSI_REQ with ref rssi. None of these names or call shapes match the library as it stands now, so the file fails to build.

The names also explain why the branches look odd. The idle branch reports "Disconnect on management layer". The command-mode branch turns error 132 into a PIN code failure. The discovery-remote-mode branch posts work to the dispatcher. Read with the library's current names, these make sense. Disconnected leads to MngDisconnect. ConnectionFailure carrying code 132 leads to PinRequestFail. LinkKey is the event that carries a new key. The top check is really about LinkKeyFailure, not a user-requested termination. So I map each old name to the current one by what the branch does. I leave the branch bodies, the UpdateState events and their messages as they are. I expect the numeric values behind the old and new names to match, but I still need to check that in the library's enums, because a wrong pairing would compile and then fail quietly. The (ErrorCode)132 cast stays as it is. If the library now names that code, using the name would be clearer, but that is a separate tidy-up.

For Select and the RSSI read, I switch from ref to out because the library now declares out parameters. The callers must still keep their variables usable afterwards. In the RSSI helper, rssi is already set to 0 before the early return when the state machine is not "Connected". The out argument then overwrites it on a real call. The method still returns false when ret.Code is false, so a failed read behaves the same. V and B in the baudrate path no longer need to be assigned before Select. I won't rely on them after a failed call, since that path already returns on !ret.Code.

Other places probably use the same old enum names too: other handlers in this file, and the UI classes around MainWindow and Entry. Everything has to move together or the build stays broken. So I will search the whole solution for MSM_SUCCESS and the STATUS_ and MNG_ERR_ prefixes rather than stop at this file.

Testing the handlers directly is awkward because they go through Dispatcher and the state machine. The test project already runs program jobs without WPF, such as saving and reading devices and settings per module. A useful test there would build a TCU_MNG_CONNECTION_STATUS_EVENT with Disconnected and check that UpdateState gets the MngDisconnect event. A second would use ConnectionFailure with status 132 and check for PinRequestFail. A third would check that a Successful SPP connect records the address. That pins down the mapping, not just that the code compiles.